The CrudService partial class is hard to follow because its pieces disagree on names. Some files reach the schema service and the options through terse fields (`mq`, `mr`), the parent-cycle check uses its own `Key` helper even though the many-to-many code already formats key values for comparison, and lookups go through a separate table-resolution path. I want every part of the class to use one consistent name for the schema service and one for the options, one way of turning key values into comparable text, and one table-resolution path for lookups. Behaviour for callers must stay the same.

Today this part of CrudService fetches table metadata through `mq.GetTableAsync` in TreeAsync, the action executor, ResolveLinkAsync and LabelsAsync, and it reads routines through `mq.GetRoutinesAsync`. Other parts of the same partial class read options through `mr` (FileMaxMegabytes, CommandTimeoutSeconds) and build connection strings through `mq.ConnectionStringFor`. The import code that is being rewritten alongside this already uses `_schemas` and `_options`. Until every file agrees, the class effectively has two vocabularies for the same dependencies. I am renaming the fields to `_schemas` and `_options` and updating every use in every partial file, because the class cannot compile while any file still refers to the old names.

The cycle check in the parent walk compares the current ancestor with the record being saved through `Key(current) == Key(self)`, and it records visited ancestors with `seen.Add(Key(current))`. The many-to-many file defines `FormatKey`, which turns a value into text using `Convert.ToString` with the invariant culture and returns an empty string for null. That is the behaviour the cycle check needs: values that come from the request and values that come from the database can have different runtime types, so comparing them as invariant text is what makes them match. I am making the walk use `FormatKey` in both places and not keeping two helpers that could drift apart. I still need to confirm that `Key` produced equivalent text for the key types involved, such as numbers and GUIDs. If it handled culture or null differently, the comparison could now go the other way for some values.

A null key now becomes "", so two null values would compare equal. When `current` turns null the walk probably ends first, but I should check that the loop stops before it compares a null ancestor. Otherwise a missing parent could be reported as a false cycle. The depth limit and the pre-existing-loop early return (`seen.Add` returning false) do not change.

LookupAsync resolves its table through `LookupTableAsync`, and I am pointing it at `RecursoAsync`. The name is unclear to me, and I need to confirm that it returns the same `(ctx, info)` pair and applies the same access rules that lookup needs. That matters most for tables reached only as foreign-key targets, where a View requirement could differ from what lookup allowed before. LabelsAsync deliberately keeps `_schemas.GetTableAsync` and its existing fallback: without View access, or with an unknown column, it returns an empty map rather than raising an error.

I considered two other routes. One was to keep `mq` and `mr` and only alias them, and the other was to leave `Key` as a thin wrapper over `FormatKey`. Both would keep the duplication I am trying to remove, so I prefer a straight rename. Once the change is in, a search for `mq.`, `mr.` and `LookupTableAsync` across the CrudService files should find nothing.

Tests should pin down three things. First, setting a node's parent to its own descendant still raises ValidationException for the parent field with the message "crearía un ciclo: el registro quedaría como su propio ancestro". Second, an ancestor chain that loops without passing through the record being saved returns quietly. Third, a key that arrives as a JSON number matches the same key read back from the database as an integer. I would also add a lookup test on a table reachable only as a reference target, to check that access behaviour is unchanged after the switch to `RecursoAsync`.